The client's end-to-end UI test suite does not cover the watchtower. Nothing checks that a player can tap the watchtower building in the city and open its menu entry. Nothing checks that the incoming marches the server reports appear in the list with the attacker's name, or that tapping one opens its details with the right march type. This flow warns players of incoming attacks, so a silent break would hurt. I want an automated test that walks this path against a canned server answer and fails if any step stops working.

The test class already drives real windows through the game harness. It sends a message and answers it with `game.Answer`, waits for state with `game.Pump`, opens windows with `Open<T>`, and closes them with `Close(WindowID...)`, as the troop-selection test just above does. So a watchtower test can reuse the same pattern rather than any new harness code. I'll seed a level-1 watchtower into `CityProxy` at slot 7. Then I'll register an answer for `WATER_TOWER_GET_MARCH_INFO` that returns one attack march from "raider", with start and end times taken from `Settings.ServerTime` so it reads as in flight.

The path should match what a player does, not call into the window directly. If the scene isn't the city, I'll click the scene-switch button to get there. I'll wait until the city is active and slot 7 has a building, then raise a touch-up on that building's collider through `EasyTouch`. That should show the current `MenuList`. I'll pick the item whose icon sprite is "ico_watchtower", not an index, so that reordering the menu doesn't break the test. Going through the real touch and menu probably exercises the slot lookup and menu wiring too, which a direct open would skip.

For the list, I'll pump until an item's `lblLordName` reads "raider", because the data arrives asynchronously. I'll also assert `emptyWarning` is hidden, so the empty state is pinned as well. Clicking the item should swap the same window's content to the details view. That's why I'll look up `WatchtowerDetails` under `getOpenWindow(WATER_TOWER_DIALOG).content` and wait for its lord-name label. Finally I'll check that `lblMarchType` shows the untranslated key "@@common.attack", since localisation apparently isn't loaded in tests, and then close the window so later tests start clean.